Three playback problems in the CDG player need fixing. A song that plays to its end stays loaded in a half-finished state instead of returning to stopped and unloaded, ready to replay from the start. Calling Stop more than once and then playing another file does not reliably start that file from its beginning. A song file that another program already has open fails to play. All three should just work.

When the worker finishes, FilePlayer_RunWorkerCompleted rewinds the packet file, resets the timer, clears the display and stops and rewinds the BASS channel. It never resets dblLocation and never unloads, so the player stays loaded after a natural end. Stop only acts while bgwFilePlayer.IsBusy. There it calls CancelAsync and then Unload right away without waiting for the worker. An immediate Play can therefore find the old worker still busy. A second Stop while the worker is still busy calls Unload again, and a Stop on an idle player leaves the file loaded. CDGFile opens the file with FileMode.Open and no access or share flags, which probably asks for read/write access and fails when another process has the file open.

I will make Stop cancel the worker and pump Application.DoEvents until IsBusy is false. It then unloads only if ldsPlayerLoaded is Loaded, so repeated Stops are harmless and unload just once. The completion handler will zero dblLocation and call Stop. In that path the worker is no longer busy, so Stop does not loop or cancel again. It just unloads if needed. The completion handler's summary comment needs updating to match. CDGFile will open the file with FileAccess.Read and FileShare.Read. The tests should pin down three things. First, a song played to its end ends Unloaded and Stopped with elapsed showing "0:00", and replays blue. Second, a double Stop sets location to 0, and a second file then plays green with duration "0:02". Third, a file held open by File.OpenRead still plays.